When I remove an item from a parameter set's dataset and save inside an editing operation, the save deletes it. Yet the collection still reports pending changes afterwards. After a save, a removed item should count as fully persisted, with nothing left to save.

The row collection keeps separate bookkeeping for rows that are invalid and rows that have been removed. After a save deletes a removed row, RemoveFromDeleted is meant to drop it from the pending-removal tracking. Right now it calls m_rowProviderList.RemoveFromInvalid, so the entry stays in the removed list. CheckIfCollectionHasBeenUpdated probably looks at that list, so it keeps reporting a change, and a later save would probably try to delete the same row again. The fix is to call RemoveFromRemoved there. A broader change to how removals are tracked is not needed, because the helper simply targets the wrong list. Whether anything else calls RemoveFromInvalid expecting this behaviour still needs a look.

The test should follow the real workflow on the He7 fixture. It loads Simulation2DParameters, adds an item with ID S2D, starts an editing operation, saves, removes the item and saves again, then stops editing. It then asserts that the collection reports no update. Finally it unloads and reloads the set and checks that S2D is gone, which proves one save both deleted the row and cleared the bookkeeping.